The Part 012 test seeds its class slot in HorSed by column position alone. It breaks or mis-assigns values whenever that table's columns are added or reordered. The seed row should land in the intended columns whatever the table's full layout is.

The seeding helper inserts seven values into HorSed with no column list. In order they are campus 1, the day (tomorrow's DayOfWeek + 1 is not it; it is Now.DayOfWeek + 1), class 7, the from and to times, language 1 and the levels string. So it depends on HorSed having exactly those seven columns in that order. The RegInst insert just above it already names its columns. HorSed is probably growing as the slot-booking work touches it, and then a positional insert fails on column count or puts values in the wrong fields. Padding the value list with extra placeholders would keep that fragility, so I name the seven columns: HorSedCon, HorSedDia, HorSedCla, HorSedHIn, HorSedHFi, HorSedIdi, HorSedNiv.

Any other HorSed columns must then accept NULL or have defaults in the test schema. That still needs a look. Other positional inserts into HorSed elsewhere in the tests probably need the same treatment. The existing Part 012 tests should keep passing unchanged, with the slot found on the right day, hours and levels.